Several methods in the battle unit class are hard to read because their locals have placeholder names like num, num2, flag, flag2 and list. This affects the wounded checks in OnDamage and OnDeath, the passive ability roll in TryUsePassiveAbility, and UpdateHealthBar. Anyone changing these methods has to work out what each variable means before touching the logic. The locals should have names that say what they hold, and any pointless intermediate should go. Behaviour must not change: the same events fire, the same targets are used, and the same values reach the health bar.

Today OnDamage and OnDeath each compute base.MaxHealth / 2 into num. They rebuild the pre-hit health by adding damage back to this.Health, and fire OnWoundedEvent only when the pre-hit value is above num and the current value is at or below it. TryUsePassiveAbility rolls UnityEngine.Random.Range(1, 101) into num and compares it with ability.GetChance(). It then uses flag for "some action targets Self", flag2 for "the target list is non-empty, or there is no target list", and list for the targets taken from the AutoAbility or SpecialAbility event. UpdateHealthBar stores the max health as a float in num and the absorb shield's max value in num2. It then copies num2 into a float num3 only so it can pass that to SetShieldTimed.

The logic is fine. The problem is readability. The comments already explain half health, the inclusive roll and the self-cell addition, but the code they sit on uses names that contradict nothing and explain nothing. So I'll rename only: halfHealth in both wounded checks, roll for the random value, hasSelfAction and hasTargets for the two flags, targets for the cell list, and maxHealth and maxShield in UpdateHealthBar. hasTargets has to keep its default of true, because events that are neither AutoAbility nor SpecialAbility must still pass. Giving it a name that suggests "we found targets" must not tempt me to flip that default.

I could also pull the duplicated wounded check into a shared helper, since OnDamage and OnDeath repeat it word for word. I'm not doing that here. The two methods call different base methods first, and a helper would change the shape of the code when all I want is readable names. The only structural change is dropping num3. It exists only to convert an int to a float, and passing maxShield directly should do the same thing. That holds only if SetShieldTimed takes a float, in which case the int converts implicitly to the same value. I still need to check that signature and look for any overload that takes an int, because an overload could change which method gets called.

Edge cases stay exactly as they are. The strict greater-than on the pre-hit value and the less-than-or-equal on current health decide that only the crossing hit fires Wounded. The roll check is still "return if roll > chance". The removal loop still mutates the event's own Targets list and steps back with i--. In UpdateHealthBar, maxShield is still 0 when StatusManager.AbsorbShield is null, and a MaxHealth of 0 still gives a float division. None of these conditions or operands should move.

Nothing outside these methods should need editing. All the renamed values are locals, and no field, event or signature changes. Still, I'll search the class for other num-style locals that depend on these blocks, so I don't leave inconsistent naming in the same methods. I'll also confirm that no local named maxHealth, roll or targets already exists in the same scopes, because that would shadow or clash.

Tests should pin down the behaviour the rename must keep. With MaxHealth 100, a hit taking health from 60 to 45 fires Wounded once, and a later hit from 45 to 30 does not. A killing blow from above half fires Wounded through OnDeath. A passive with chance 100 always runs and one with chance 0 never does. Dead targets are pruned, a self action adds the caster's cell, and an empty list after pruning blocks the ability. The shield bar receives 0 as its max when there is no absorb shield, and the shield's MaxValue otherwise.